Subtitle loading breaks when a video has more than 200 subtitle rows for the current language. The subtitle arrays are sized at 200, so long subtitle tracks overflow and the help player's subtitles fail. Any number of rows should load, and a test should cover this.

In dbSrt, the loader queries tbl_srt for the current language and video, ordered by rowid. It then allocates globals.srt_subtitles, srt_begin and srt_end as fixed arrays of 200 and fills them in a foreach over tmpST.rows, indexing with iCount. Once a track has more than 200 rows, the write at index 200 goes past the end of the array and probably throws an index-out-of-range error, so subtitle loading stops. The fix is to size all three arrays to tmpST.rows.Count. The query result is already in memory, so the count is known before filling, and I don't need a list or a grow-on-demand buffer. A track with zero rows just gives empty arrays.

To pin the bug down, the existing help-player test in ExerciseTests should insert 200 extra rows before playback. A recursive CTE can add 200 rows with language 0 and video 2, timed at 100000 + x, after the shipped _HELP_1 and _HELP_2 entries. Together with those shipped rows this passes the old limit. Playback should still download the video and show _HELP_1 then _HELP_2 as before, with no crash.